An EDIE AI player ignores its rivals at the start of a game: every hate entry begins as "no hate", and the strategy review skips those entries, so hostility is never judged until something else sets a value. Every player should instead be judged from the very first review. "No hate" should only mean a dead player.

Today the EDIEPlayer setup loop sets hate[i] to NO_HATE and ival[i] to bival for every seat. proc_astrat skips any entry still at NO_HATE, so the first review leaves everyone alone. The rule tests work around this. They play a turn, poke hate[1] and hate[2] to 5 by hand, and play again before checking anything. One fix would be to stop proc_astrat skipping NO_HATE. But that marker is worth keeping for dead players, so I'd rather leave the skip alone and start live entries at 0. The setup comment needs rewording to say this.

After that change, a single playTurn in the three-city world should be enough. The test should expect hate[1] at MIN_HATE and ival[1] at Math.Max(2, bival - 10), and hate[2] still at 0 with ival[2] equal to bival. The two-seat game with a HUMAN opponent should still leave hate[1] at 0 and ival[1] at bival, without any hand seeding. I'll drop the hate[0] == NO_HATE check, because index 0 now starts at 0 like everyone else. The setup test in JobTests also has to expect 0, not NO_HATE, for indices 0 to 2.